The system backup and restore screens lack coverage for two situations that happen on real controllers. First, backing up a controller whose macro folder (/DiskC/OpenCNC/Macro) does not exist. This should still finish with the backup-success message and leave exactly one M3_MB_*.zip on the USB disk. Second, starting a restore while the machine is running (cycle start). This must be refused with the CNC-state-check message, and no package zip may be written to DiskC. Both should be pinned by tests so regressions are caught.

The backup tests already drive the SystemManager screen: they press Backup, confirm, fill the file-name box and press BackupSys. The restore tests build a zip the way Scr_Backup writes it and walk through the RestoreItem fenu. Neither side checks what happens when the environment is unfriendly. A controller can be missing its macro folder, and an operator can press RestoreFile while a cycle is running. I want both outcomes fixed in tests rather than left to chance.

For the backup case I delete /DiskC/OpenCNC/Macro recursively and then run the normal backup flow with the name "M3". The expectation is that the backup treats the missing folder as empty rather than aborting. So I assert that the first message contains MMI::Setup::BackupSuccess and that exactly one M3_MB_*.zip lands in /USBDisk. Counting the files, not just checking one exists, catches a partial or duplicate write. The fixture's teardown probably restores DiskC, but I should check that the Macro folder gets recreated for later tests.

For the restore case I prepare M1_MB_CRC.zip with Zip, open it through the file dialog, and wait up to 3000 ms for the RestoreItem fenu. Then I select the next item. Only after that do I set Cnc.State.CncStatus to CycleStart, just before pressing RestoreFile. Setting it earlier might block the screen sooner and test the wrong guard. The assertions are the MMI::Setup::Install::CNCStateCheck message and zero package_*.zip files in /DiskC, which shows the refusal happens before any package is staged. I'll also check that CncStatus is reset between tests.